The dynamic properties toolbar has no way to switch highlight (multiply blend) mode on an annotation, even though annotations already carry a blend mode. The font size picker also stays active on text boxes that size their font automatically, where picking a size means nothing. Users need a highlight toggle, and the font size control should reflect auto-sizing.

The toolbar builds its components from a list of Entry registrations, each bound to a property on IAnnotationPropertyProvider by path. Fill color and opacity are there, but nothing binds BlendMode, which the provider already exposes as a bool meaning "blend mode is Multiply". I add a "Highlight" entry between fill color and opacity, using a HighlightDynamicPropertiesToolbarComponent bound to BlendMode. In the provider, the BlendMode setter currently calls UpdateAnnotation unconditionally. A two-way toggle binding will probably push the current value back when it first binds. So I guard the setter to act only when the value actually changes, which avoids a spurious update on the active annotation.

For FontSize, I give the component an auto-size source and path, but only when the supported set contains "AutoFontSize". Otherwise both stay null, so annotations without that capability behave as before. The source is the PropertyProvider and the path is AutoSizeFont. Tests should cover three things: toggling highlight sets Multiply once, re-setting the same value does no update, and the font size control is disabled only when AutoSizeFont is true on a supported annotation.